In the scrolling list box, clicking a button sometimes fails to select it. The code decides whether the click changes the selection by looking at where the pointer was before the click, not at the button actually clicked. That makes selections get skipped or misjudged. A click should select the button under the pointer whenever it differs from the current selection.

Inside the per-button loop, on a left mouse click the handler plays the select sound. It then decides whether to change the selection by comparing Active_Cursor with mouse_pos + scroll_num. If they differ, it sets mouse_pos to i and Active_Cursor to mouse_pos + scroll_num. The trouble is that mouse_pos still holds its value from before this click. It may be -1 when the pointer was over no button, or it may point at an earlier button. So the check tests the wrong index. A click on a new button can be treated as a click on the already-active one and ignored. A click after the pointer left every button can compare against -1 + scroll_num.

The fix is to compare against i + scroll_num, the button this iteration is handling. That is the same value the branch then assigns, so the test and the assignment agree. I'm not simply assigning mouse_pos before the comparison, because the comment describes mouse_pos's earlier state, and I'd rather not change when it updates. I'll also update that comment. The body of the branch stays as it is.

A test should cover two cases. Clicking a button other than the active one, even right after hovering elsewhere, should update Active_Cursor. Clicking the active button again should leave it unchanged. I'll also check that scroll_num offsets are handled correctly when the list is scrolled.